Only edition 3 reads the stored JPEG quality setting at startup. Every other edition saves JPEGs without the configured quality, for example when the user answers Yes to the save prompt on close. All editions should honour the stored JPEG quality so their saved images match.

At startup, after "Get Configuration Information", the code reads the server name, port, buffering flag and jpegQual only inside the branch for IAver == (Licensing.version)3. Any other edition leaves jpegQuality at whatever it was initialised to, so JPEG saves ignore the value in settings. The fix is to move the int.Parse(getSetting("jpegQual")) call ahead of the edition check. The server, port and buffering reads stay edition-3 only, because they belong to the server features. I'll update the comment to say which settings each edition reads.

As a side effect, a missing or malformed jpegQual now throws in every edition and aborts the rest of startup through the outer catch. Before, that happened only in edition 3. The settings file that ships probably contains the key, but that still needs a look. A test should load jpegQual from settings.xml, rotate an opened JPEG, answer Yes on close, and compare the written bytes with an encoder run at that same quality. Checking each saved format's leading bytes is also worth pinning down.